The camera's base half-width (16/9 × 8) and half-height (8) are hard-coded as raw numbers, sometimes as 14.222222f, in several scripts. These include the orthographic sizing, the follow clamping, the black bars and an enemy's positioning. They should come from one shared definition so the scripts cannot drift apart.

Today CameraOrtographicSize sets Globals.mainCameraWidth to 16f / 9f * 8f in two branches, the renderCamera and the mainCamera paths, whenever the aspect is at most 1.66666666666f. Other scripts repeat that value in their own form. CameraFollow and the cannon controller use the literal 14.222222f, and BlackBars uses 16f / 9 * 8 together with a bare 8 for the height. Nothing keeps these numbers in step, so changing the design resolution would mean hunting down every copy. The float literal may also differ slightly from the computed product. I'm adding MAIN_CAMERA_WIDTH and MAIN_CAMERA_HEIGHT to Globals. I chose constants over reading the mutable mainCameraWidth/mainCameraHeight because those change with aspect, and the clamps and bars need the fixed design size.

In this file only the two assignments change. The aspect comparison and the height derived from it stay as they are. I'm also replacing the 0.03f and 0.015f ray literals with skinWidth-based values in the platform scripts. For testing, I want the camera width at a narrow aspect to be unchanged, and the bars and follow clamps to be unchanged at 16:9 and at other ratios.